The status-effect systems do not build cleanly. Job definitions sit in the wrong files or are defined twice, and the dead-unit filters point at a tag that has nowhere proper to live. Each system's job should resolve to exactly one definition, so the project compiles and dead units are still skipped.

This file holds a status system that schedules a job in parallel. It also defines SlowApplyJob, which, for units whose DeadTag is disabled, sets SlowState.AppliedSpeedModifier to SpeedModifier.Value times Multiplier. It overwrites the value each frame rather than compounding, so 0.5 on 4 gives 2. I'm taking the job out of this file. It is probably defined again alongside the code that schedules it. If so, two partial declarations of the same struct in the same namespace merge into one type with two Execute methods, and that won't compile. Before deleting, I need to confirm that the job the system schedules still resolves to one definition with the same filter and the same overwrite-from-base behaviour.

Alongside this, I'm giving DeadTag a home as an enableable component in the Health components namespace. KnockbackJob moves next to KnockbackSystem with the same DeadTag filter, and the system is ordered after StatusTickSystem and BurnSystem. A test should pin down three things. The applied slow equals base times multiplier on every frame and never stacks. Dead units keep their last value. Knockback moves live units by Direction times Speed times DeltaTime.